The graphics wrapper around System.Drawing carries many explicit casts that no longer do anything, such as casts on values popped from the state stacks, int-to-float casts, and Bitmap-to-Image upcasts. They clutter the code and trigger "redundant cast" analyzer warnings. I want these spots cleaned up across the graphics and XPS code. Saving and restoring state and drawing images, both rotated and plain, must behave exactly as before.

Right now `RestoreState` and the matching reset path cast `_nativeStates.Pop()` to `System.Drawing.Drawing2D.GraphicsState` before passing it to `_nativeGraphics.Restore`. `PopState` casts `_states.Pop()` to `State`. Those casts only make sense with untyped stacks. The fields are probably typed generic stacks now, so `Pop()` already returns the right type and the casts are dead weight. I should confirm the field declarations before I drop them, because if a stack is still untyped the code stops compiling. In the image-drawing path, `bitmap.Width` and `bitmap.Height` are ints passed to the `RectangleF` constructor, and the implicit int-to-float conversion gives the same values. `bitmap` is cast to `System.Drawing.Image`, but a Bitmap converts implicitly, so overload resolution for `DrawImage` picks the same overloads in both the rotated and unrotated branches.

I'm removing only the casts, not restructuring anything, so the change stays provably behaviour-neutral. The same cleanup applies elsewhere, for example the cast on `Pages[pageIndex]`. The riskier case is the XPS `DrawImage` overloads. There, a bare `null` replaces `(Color)null`, and I need to check that no other seven-argument overload can accept null, otherwise the call becomes ambiguous. Tests should pin down nested SaveState/RestoreState round-trips and draw a bitmap through both the three-point destination path and the plain rectangle path, with output unchanged.